Several inline comments in the report data-loading routine carry a stray "FlagFlow:" prefix ahead of the Chinese explanation. They cover fetching today's test info, making every age real, querying antibiotic susceptibility results, flagging positive bacteria codes for the check, and sorting those codes. The prefix means nothing in this codebase and makes these comments look different from the other `//` comments around them. Please remove it so these comments read like the rest of the file, with the Chinese text unchanged. Behaviour, SQL and data handling must not change.

The method builds a report dataset in several steps. It loads today's test information from TB_TODAY_TEST_INFO joined to TB_GENERAL_ITEM_PROPERTY. It rewrites REC_AGE through RealAge. It queries TB_BIO_BACT_RESULT and TB_BIO_ANTIBIOTICS_RESULT. It sets SPARE_FLG on each bacterium row depending on whether matching antibiotic rows exist. Finally it clones the bacteria table so it can sort by SPARE_FLG. Each step has a short Chinese comment. Five of them begin with "// FlagFlow:" or "// FlagFlow: ". Other comments in the same area, such as the English note on the empty filter and the "SPARE_FLG DESC" sort, use the plain style. It is unclear what the "FlagFlow" label was meant to mark, and nothing in the code refers to it, so it is just noise.

I want to rewrite only those five comment lines. Each keeps its Chinese text exactly and becomes "//" followed directly by that text. I could have added a space after the slashes, but the local style elsewhere is unclear to me. So I pick one form and apply it to all five. I could also have put the prefix's intent into words. Since I can't tell what it meant, I'd rather drop it than invent a meaning.

Several lines sit right next to these comments and should not be touched. The oddly indented `sqlCmd =` assignment under the antibiotic-query comment stays as it is. The SQL string concatenations and the `Select("BACT_CODE='...'")` filter stay unchanged as well. The English explanation of the SPARE_FLG ordering is also left alone. Reformatting or rewording any of these would mix unrelated changes into a comment-only cleanup. Since only comments change, the compiled output stays the same, and no other file needs updating. I should search the project for other "FlagFlow" occurrences, in case the same prefix appears elsewhere and should be cleaned up the same way. I will treat that as a separate check and not assume anything about it.

There is nothing behavioural to test. A build passing is the meaningful check, together with running existing report tests to confirm the generated datasets are unchanged. If I want a guard, a simple grep that finds no "FlagFlow:" left in this file is enough. The important thing to confirm is that the Chinese comment text survives byte-for-byte. The file's encoding must also be preserved on save, so the characters don't get mangled.